The menu and leaderboard screens set their font sizes from numbers typed straight into each script. The leaderboard's row count is a bare 3, and the level count of 60 is repeated across several screens. Adjusting the look, or adding levels, means finding and editing every copy, and missing one leaves screens out of step. These values should each be set in one shared place, so that every screen picks up a change at once while looking the same as today.

In the leaderboard's score-response handler, `addRanksToleaderBoardRows(1, 3)` hardcodes how many ranks to fetch. In `set_fonts`, the four row styles (`rankStyle`, `scoreStyle`, `playerIdStyle`, `playerNameStyle`) each get a literal 30. The `OnGUI` path sets the button font to a literal 40. The other menus have the same habit. GameMode, MainMenuScript, MapMenuScript and LevelGUI set style sizes from their own literals, and MapMenuScript and LevelGUI compare against a bare 60 for the last level. Nothing ties these copies together, so they drift.

The code already routes everything through `Properties.unit` and reads shared state from `Properties`. So I'll keep the sizes as named values on `Properties` and pass those into `unit`, rather than give each script its own constants, which would only move the duplication around. For the leaderboard I'll pass `NumberOfRecords` as the upper rank. It probably has to stay 3 to match the comment saying only the top three are shown; if it ever changes, that comment needs updating too. The button assignment before `set_fonts` is still overwritten with 35 afterwards. I'm only replacing its literal here, not reordering the calls, so rendering stays as it is. The same goes for MainMenuScript, where the order runs the other way and the 40 wins.

Other scripts must switch to the shared values too. That includes MapMenuScript's title string, its forward-arrow check and `totalLevels`, and LevelGUI's next-level and credits checks against the maximum level. A test should check that each style's font size matches its old literal under the same `unit` scaling. It should also check that the leaderboard builds exactly `NumberOfRecords` rows, and that level-limit behaviour at the last level is unchanged.